When an update or SQL statement times out, the COM wrapper logs in again and sends the same call a second time. The server may already have applied the first one and only the reply was lost, so the write can run twice. This happens with AS_ApplyUpdates and EjecutarSQL. After a timeout on these two calls, the request must not be sent again. The session should still be renewed, so the caller's next call works. The caller should get a COM error telling the user to log in again. Communication errors that are not timeouts keep their single retry.

Today AS_ApplyUpdates and EjecutarSQL each have a catch for System.TimeoutException that calls InicializaServer() and then repeats the call on com. AS_ApplyUpdates also maps a null result to DBNull. For reads that is harmless, but these two calls write. A timeout on the client says nothing about whether the server ran the call. If the server finished and only the reply was lost, the retry applies the delta or runs the statement a second time. EjecutarSQL cannot tell a select from an update, so there is no safe case in which it could repeat after a timeout.

In both timeout catches I will keep InicializaServer() and then throw a System.Runtime.InteropServices.COMException. Its text is the timeout's type name plus this.Message, which probably holds the "log in again" wording the tests look for. Dropping InicializaServer as well would leave the next call on a dead session. Throwing lets the out parameters stay unassigned, which C# allows. The catch for communication errors keeps its retry, because there the request most likely never reached the server. I will update both doc comments to say that a timeout renews the session but does not send the call again. Progreso's comment currently says it behaves "like EjecutarSQL". That is no longer true, so I will point it at AS_GetRecords instead; that method's behaviour still needs a look to confirm it retries.

One test should use a service that completes the update and then aborts the channel, so the client sees a lost reply. It should check that both calls throw a COMException with the "log in again" text and that the server ran each one only once. The existing idle-timeout test for EjecutarSQL must now expect that exception, followed by a second call that succeeds on the renewed session.